Loading a device app into AppBuilder fails to pick up the device's supporting libraries. Today the loader expects the old DLL names, but the app's Release folder now ships Core.Hardware.dll, Framework.dll and CoreText.dll. Loading should resolve these so the app's boot text and default tags show.

Right now the loader gathers DLLs from systemPath. It globs SYSTEM*, Microsoft* and GHI*, and it names four files explicitly: Core.dll, Common.dll, Language.dll and UI.dll. The built device app, such as F75XDeviceApp, now depends on Core.Hardware.dll, Framework.dll and CoreText.dll. The three old names no longer match what sits next to the app, so the load probably fails or misses types. I will replace those three explicit entries with the new names and keep UI.dll as it is. I am not broadening to a *.dll glob, because that would pull in the app assembly itself and unrelated files.

A Path.Combine entry does not check that the file exists. A missing file will therefore still cause a failure further on, and that failure needs a look. A test should copy the device app and these DLLs into an app's Logic\bin\Release folder and call TestUtil.LoadApp on it. It should then assert that the message box shows "BootText: \nDefaultTags: #User1".